The overwrite prompt in the podcasts copy task checks the dialog's result under names that differ from the other copy tasks and from the shared dialog's own result values. The three buttons should map to unique name, skip and overwrite the same way everywhere.

Today, when a podcast file already exists, the code maps the dialog result through a Select Case. It sends tdOne to kUniqueName, tdTwo to kSkipFile and tdThree to kOverwrite, and anything else to kUnknown. The shared TaskDialog's CustomDialogResult defines None, DialogButton1, DialogButton2 and DialogButton3, so tdOne, tdTwo and tdThree probably do not resolve at all. Every other copy task spells these results differently too: Button1, kFirst, OKButton, kFirstButton. I could add aliases to the enum for each spelling, but that would keep six vocabularies for one fact. It is better to point every copy task at the enum's own names.

The edge case is closing the window without pressing a button. It gives None, which falls to Case Else and returns kUnknown, as it does now. I still need to check that the captions this task passes to Prepare are in the order unique name, skip, overwrite, because the mapping depends on that order. A test should check each of the three buttons against its action and check that a close yields kUnknown.